Size limits in the distribution code are written as bare literals scattered across files. The read buffer used when verifying files and when copying from an old build is hard-coded in two places, and manifest limits are repeated elsewhere. These values should come from one shared definition so they cannot drift apart when someone changes one of them.

In DistributionUpdate, two loops each allocate their own read buffer. One is the verification pass that checks files against release.Chunks. The other copies from an old build folder after checking that the two paths are not nested. Both use a literal `4 * 1024 * 1024`. They read the same files in the same way, so they should share one size. The same kind of duplication exists next door. DistributionChannel passes a raw 67108864 to DistributionManifestCache and checks PlainBytes against 201326592. RfadCatalog uses inline `48L * 1048576` and `128L * 1048576`.

I'll replace both buffer allocations with `DistributionProtocol.BlockSize`, and the manifest limits with named values: `MaxManifest`, `MaxCompressed` and `DistributionManifestCache.DefaultMaximumBytes`. I'm not touching the CompressedBytes literal in DistributionChannel. These constants probably need to be declared where they are referenced. For the block size, I need to be sure it keeps today's 4 MiB, so that hashing and copy behaviour stay the same. A test should pin `BlockSize` to that value. Other tests should check that a verification run and a copy from an old build still give the same results as before.